Master-data types such as MstItem, MstCostume, MstCostumeColor, MstAchievement, MstRank and MstShop are referred to by bare name across gameplay and UI code. Some places also spell out the full Carrot.MasterServerDataModel path, so which type a name means depends on each file's usings and surrounding members. That is fragile and can stop resolving as namespaces shift. Every reference to these master records should point unambiguously at the Model namespace types, with no change to gameplay, rewards, achievements or costume handling. Public signatures such as IngameController.Achieve and the Obtain…WithHomingIcon methods must keep working for existing callers.

IngameController currently takes and uses master types by bare name. Achieve takes an MstAchievement.Categories, the three Obtain…WithHomingIcon methods take MstItem, MstCostume and MstCostumeColor, the rank field-effect check calls MstRank.CalcRankStarValue, and the facility-move branch compares mstShop.SubCategory and Category against MstShop enum members. Nothing in the logic is wrong. The weak point is name resolution: a bare Mst name binds to whatever the file's usings put in scope. ApparelCostumeItem already writes Carrot.MasterServerDataModel.MstCostume in full, which suggests more than one candidate is reachable.

My fix is to qualify every such reference as Model.MstX. I considered adding or changing a using directive or alias in each file instead. That would touch less text, but it would leave the meaning of a bare name up to whatever else later comes into scope, which is the same fragility again. Writing the full Carrot.MasterServerDataModel path everywhere is the other option the code itself suggests, but it is long and noisy. Model.MstX is short and explicit, and it is the form CostumeItemCollection.AmountOfColor already uses for its first parameter, so I am extending an existing convention.

This is purely a spelling change at the type level. Signatures keep the same parameters, and bodies such as PlayUser.Items.ObtainItem, Costumes.IncreaseAmount and the CalcRankStarValue condition are untouched. The same qualification has to go into callers and related models. TreeFacility calls Achieve and ObtainItemWithHomingIcon and builds an MstFacilityDrop and an MstItem. InventoryExtensionWindow calls Achieve twice. TradeShipAction, CostumeItemCollection, FriendParadeNobleDemandModel, LocationMatchingUserModel and ParadeUserModel all declare members typed with these master types. Other files probably need the same treatment, and I will search the project for the remaining bare uses.

A few cases need care. Several classes have a property named after its own type, for example MstItem, MstCostume or MstRank. Qualifying the property's type with Model removes any doubt about whether a name means the member or the type. TreeFacility already reads this.Model.Drop, so it has a member called Model. I still need to check that Model.MstFacilityDrop and Model.MstItem in that class bind to the namespace and not to that member. ApparelCostumeItem still uses MstItemRecipe unqualified, and I need to decide whether it belongs in the same sweep. I also have to confirm that Model.MstCostume really is the type Carrot.MasterServerDataModel.MstCostume referred to, or the change would silently swap types.

Verification is mostly that the project compiles cleanly with no ambiguous or unresolved type names. A regression test should confirm behaviour is unchanged. Achievements should still fire for NeighborTreeChopDown and ExpandFacility. A tree drop with MstItemId set and no crystal or money reward should still grant one item. The rank effect should still run only when the star value is 1 and the rank is not 1. Roads, fences, flowers and trees should still bypass the single-facility move UI.